The contract form needs to accept attachments, but the shared simple upload page does not know about contracts. Today it can send a result back to news fields and editors, not to a contract field. When the page is called for a contract with a target field id, the uploaded file should come back to that field as a clickable link named after the file. The upload popup should then close, so users can attach documents to contracts.

The upload page picks its behaviour from the query string. For f=news it writes uploadPath into the opener's element named by cid, then closes the window with self.close. For t=insertimg it builds an anchor and pushes it into tinyMCE. The contract form probably opens the uploader inside a layer iframe rather than a popup window, so window.opener does not apply. I'll add an f=contract branch next to the news one. It builds an anchor that targets a blank window and points at uploadPath. The link text is files2, or filesa when files2 is empty. The branch writes that anchor into parent.document's element named by cid, then calls parent.layer.closeAll. The existing branches stay as they are.

Alongside this, I'm turning SimlpeUploadFile into a partial class and dropping its hand-declared form1, f, Button1 and TextBox1 fields, as other pages are doing. I still need to check that a matching designer partial declares those four controls, or the page won't compile. A test should call the page with f=contract and a cid, then confirm that the parent field receives the link and the layer closes. It should also confirm that f=news still writes to the opener.